The shared web library that the site relies on no longer uses the `SolreNix` namespaces. Its types now live under `TalmeVio.Web` and its sub-namespaces, such as `Core`, `Site.WebControls`, `Mvc.Model` and `Security`. The application start-up class still imports and fully qualifies the old `SolreNix.*` names, so the site no longer builds against the library. Update this class, and the other site code that uses the library, so the application compiles and starts with the same behaviour. The site's own `SolreNix` namespace stays as it is.

This class sits in the site's own `namespace SolreNix`. It pulls in about twenty library namespaces through `using SolreNix.*` directives, from `SolreNix.Auth` through `SolreNix.Site.WebControls`, and it aliases `Path` to `SolreNix.Path`. Those library namespaces have moved to `TalmeVio.Web.*`, so every one of those directives now points at nothing. The alias is broken too. Everything that depends on them fails to resolve: logging set-up, service registration, session hooks and the GDI+ recovery path.

Changing the directives alone is not enough. The class also writes many names out in full with the `SolreNix.` prefix. It does this where a short name would be ambiguous or would bind to the wrong type:
- `SolreNix.GC.GCFullCollect()` against `System.GC`
- `SolreNix.TaskThreadContext` against `TalmeVio.TaskThreadContext`
- `SolreNix.Site.WebControls.Session` against the `Session` property on the application class
- `SolreNix.Site.WebControls.Page`
- `SolreNix.Site.Data.ActiveDirectoryAuthentication` against `TalmeVio.Identity.ActiveDirectoryAuthentication`
- `SolreNix.Security.LordanorImpersonation`
- `SolreNix.Mvc.Model.BusinessChart` and `DimensionSlicer`
- `SolreNix.Auth.DataAuth.Sai360Resolver`
- `SolreNix.Repository.Repository`
- the logger configuration type

Because the enclosing namespace is still `SolreNix`, these prefixes would still parse. They would just look inside the site's own namespace and not find the types. Each one needs to become the matching `TalmeVio.Web.` path.

I could remove the prefixes and rely on the `using` directives. The code shows why it was qualified in the first place. Several of these types share names with `System` or `TalmeVio` types, and the registrations map a `TalmeVio.Model` or `TalmeVio.Identity` abstraction onto a web implementation with the same short name. Dropping the qualifier would cause ambiguity errors, or worse, register a type as its own implementation. So I'll keep every qualified name and only swap the root. Another option is a `using SolreNix = ...` style alias. That would clash with the enclosing namespace name and hide the real location, so I'll rewrite the names outright.

A few spots need care. The `TaskThreadContext` lambda falls back to a new web-side context when `TalmeVio.TaskThreadContext.Current` is null. The API code elsewhere casts what it resolves to the web subtype, and that cast throws on any other registration. So the instance created here must be exactly `TalmeVio.Web.TaskThreadContext`. The ActiveDirectory lambda casts the session value with `as` to the web `ActiveDirectoryAuthentication`. It then stores either a `JwtAuthentication` or that type, so the `as` target and the constructor must name the same relocated class. Otherwise the cached value would be treated as null and rebuilt on every call. The `UserSettings` cast inside the `ApplicationContext` lambda needs the same treatment. I should also check that no type still defined in the site's own `SolreNix` namespace now shadows an unqualified name that the new imports are meant to supply.

The other site files need the same update:
- the web services class (`Path.AppDir`, `GC`, `Repository.File`)
- the API base that casts `TaskThreadContext`
- the external-auth web form (`Security.Identity`, `UserData`, `Session.SetSchedulerIdentity`, the static import of `AppSettings`)
- `ShowReport` (base `Page`, `Request.HasMultipleParameters`)

I'll drop any imports that no longer resolve rather than carry them across blindly. I'll also check for remaining `SolreNix.` references elsewhere, such as markup `Inherits` attributes or configuration type names, which probably still point at the old library namespaces.

The first test is that the site compiles. Beyond that, start-up should create the default logger, and the service provider should resolve `TalmeVio.TaskThreadContext` to the web subtype so the API cast succeeds. A second resolve of `ActiveDirectoryAuthentication` within one session should return the cached instance. Session start and end should still find extension sessions through `Session.GetExtensions` and decrement the session count.